Event callbacks that fail leave no trace. In this handler, and in many other generated EventCallBack classes, every exception is caught and thrown away, so a failed cast or a null reference means the action, here LeftScreenMove, just doesn't happen and nothing says why. We want each such failure written to the file log with the class name and full exception details, while callers keep seeing no exception.

Right now Invoke runs the runner break and reads sender, e and context back through GetDataValue using the same GUID key and names the gather calls used. It casts each value, then calls LeftScreenMove. All of it sits in a try whose catch is empty. If a cast fails because the stored value has an unexpected type, or anything else throws, the exception vanishes and LeftScreenMove is skipped with no sign of it. I want the handler to still swallow the exception, since throwing out of an event callback could disrupt the caller. But it should record the failure through CCore.Log.FileLog.WriteLine with the class name, "Invoke调用出错!" and ex.ToString(), passing true like the other call sites, so the stack trace survives. I'm not rethrowing or adding any per-case handling, because one uniform log line is the least invasive fix.

The comment above the reads says the catch "absorbs" the failure, so I'll change it to say the catch logs it. The same edit goes into the sibling callback classes. Where a catch block doesn't name its exception, I'll add a variable name so the message can include it. A test should feed a wrongly typed value under "sender" and check that Invoke returns without throwing, that LeftScreenMove isn't called, and that one log entry containing the class name and the exception text gets written.